The currency shop panel cannot complete a purchase paid in in-game currency. The server's reply to a shop buy is never received by the client, so balances never update and a refused purchase shows nothing. Buying with currency should update the player's amounts and tell them when they are short.

This base module registers a handler for each server message it cares about through Bind, and gives each one an empty protected virtual method that game code overrides. PurchaseItem, Boost, RetryBoost and DailyRewardTimeLeap are wired this way. BuyShopItem is not, so a reply to a currency purchase has nowhere to go. Meanwhile the shop panel is gaining a buy button that sends that request, and the message itself is growing an Id, a Currency field and an ErrorNotEnoughCurrency result.

I'll follow the existing pattern exactly: one Bind line in the constructor and one empty virtual OnBuyShopItem. A subclass can then hide the wait panel, apply msg.Currency, and show the short popup for msg.Id when Result is not Done. Anything else, such as a special case in the dispatcher, would break with how every other message is handled here. A test should check that a received BuyShopItem reaches the override, and that both Done and ErrorNotEnoughCurrency replies deserialize with their Id and Currency intact.